Several small methods in the level manager store a value in a local variable only to return it on the next line. The dust and cloud-explosion helpers declare a GameObject as null and then assign it straight away. Other scripts in the game do the same with one-use temporaries. None of this changes behaviour, but it pads the code and makes simple accessors harder to scan. I want these spots tidied into direct returns and single declarations, with exactly the same behaviour as now.

In LevelManagement, the upgrade lookup, GetDevelopmentLevelBatteries, GetDevelopmentChargingLevel, GetDevelopmentCrusher and the hardcore check each read a field from m_levelDescriptions. They copy it into a local and return that local. ShowLandingDust and ShowCloudExplosion declare `instance` as null and then immediately assign the result of GetPoolObject. None of these locals is used for anything else, so each one can go. The accessors return the field expression directly, and each pool helper declares `instance` with its GetPoolObject result in one statement.

The early exits stay as they are: the string.Empty return in the upgrade lookup and the false return before the hardcore read. LoadStageList still runs first in the three development getters. The `if (instance)` guard after pooling is unchanged, so a null from an exhausted pool is still handled. Indexing by m_currentLevel or nextLevelIndex is untouched, which means any out-of-range behaviour is the same as before. This is purely a readability pass, and I am not going to fix anything else while in here.

The same cleanup applies in sibling scripts. In TransitionCloud, the camera lookup chains into GetComponent<CameraController>().SetTarget(...) and .EndLevel(). Chaining drops the intermediate names but keeps the same calls, so a missing "Main Camera" or component fails exactly as it did before. Dog passes transform.position straight to Instantiate. BuildLevelSelectMenu and HelpMenu use `+=` on springPanel.target. Existing play tests should behave identically: the level data getters, the dust and explosion effects, camera targeting after the transition cloud, and menu paging.